Two bugs show up on the level timer and win flow. When a level is completed, the next level can unlock more than once, the interstitial ad is requested repeatedly, and the clock keeps running past the moment the score is based on. Separately, the timer reads like "01 : 9" whenever minutes remain, instead of "01 : 09". Completion should act once, and seconds should always show two digits.

Today the `if (isComplete)` block runs on every frame while `isComplete` is set. Nothing clears it until `ScoreController` runs via `Invoke` 0.2 s later, so over several frames the block raises `OpenLevels`, calls `ShowInterstitial`, re-activates `winDialog` and queues more `ScoreController` invokes. I could clear `isComplete` right there, but `ScoreController` probably relies on it. So I'll guard the block with `isFinishedLevel` and set that flag as the block's first action, which keeps the body to a single frame. The same flag should freeze the countdown at the seconds the score is taken from. I still need to confirm that the timer update checks `isFinishedLevel`, and that the flag is declared and reset when a level loads. Otherwise a replayed level would never finish.

For the timer text, the "0" padding sits inside the `sec < 10 && min == 0` branch, so it only applies in the last minute. I'll give the padding its own `sec < 10` check. The red colour, `ScreenTimerGameObject` and `VideoButton` stay tied to the final ten seconds. Tests should pin "01 : 09" at load with a white colour, red only in the final ten seconds, and `OpenLevels` going up by exactly one after a win.